Sorting a mixed collection of ranges can crash. When two ranges share exactly one end, or one range lies inside the other (for example (0, 15) and (5, 10)), CompareTo throws NotImplementedException. Every pair of ranges should compare cleanly, so lists of any ranges can be sorted.

Today CompareTo on RangeUL returns a result only in a few cases. Both ends equal gives 0. Both ends moving the same way strictly gives ±1. Every other pair falls through to throw NotImplementedException. That means nested ranges and ranges sharing one bound break any sort, and the doc comment openly admits the order is partial. RangeS, RangeL and RangeUS have the same fallthrough, so the fix has to go into all four types together.

My plan is to keep the early branches and have the fallthrough compare low first and then high. Those early branches already agree with a low-first order: whenever both bounds are strictly lower, low alone decides the result. So the combined result is a consistent total order, and I don't need to rewrite the method. The doc comments should say this order instead of describing the throw. Tests should cover (0, 15) versus (5, 10), which gives -1. They should also cover pairs sharing low or sharing high, check antisymmetry, and confirm a mixed list sorts without throwing.